Opening a design with a main-window background but no SMS background and saving it adds an SMS background entry that was never in the design. The saved file should contain an SMS background only when the design has one, keeping its value.

When the designer reads a design, it passes a shared sVal by ref to oTools.ApplySetting for several MainWindow settings in turn. ApplySetting probably leaves the value untouched when the node is missing. So for a design like Day.xml, sVal still holds whatever an earlier setting put there, likely the background image path. That stale value is then taken as the SMSBackgroundImage and gets written out on save. The battery-low pair, which use sVal and sVal2, can pick up stale values the same way. Clearing sVal, and sVal2 for the battery pair, right before each lookup is the smallest fix and keeps the existing ApplySetting pattern.

A test should check both directions. Opening Day.xml and saving must produce no SMSBackgroundImage node. After appending an SMSBackgroundImage element with "Designs/Night.png" to the design file and reopening it, the saved file must carry exactly that text.